The sync fields shared by every wagon type have unclear short names like cOz, coA, coa, coB, cob and BEE. This makes every wagon's state-sync override hard to read and review. Give them names that say what each one carries, and keep the networked behaviour exactly as it is now.

This wagon's SyncState pushes fuseChanged and then the common base senders onto the LqBuffer. The common senders are cOz, coA, coa, coB and cob, then the motion and notifier senders, and finally BEE cast to Sender. The same run appears in many other wagon types, in SyncState, WriteBindings, WriteState, WriteTo or Serialize. Some of those use buffer.A and others use PushAll. The order of the senders is the order the buffer carries them, so every peer has to agree on it.

I am renaming the base fields to upgradeSync, slotSync, indexSync, burnSync, damageSync and Slot. I want a plain rename and not aliases, because aliases would leave two names for one sender. The declarations in the base class and every subclass override have to change together. I will also switch the remaining buffer.A calls to PushAll. The sequence and the position of every sender must stay exactly as it is. A test should serialize a wagon and deserialize it on another instance, and check that the byte layout and the restored state match what they were before the rename.